In the chat switch handler, a private flag is named `update`, the same as the `Update()` method except for capitalisation. Reading `Update()`, it is easy to confuse the flag with the method or to miss what the flag means. Its job is to mark that the panel's settled position should be read again. I want it renamed so the name says that, making the handler easier to follow and safer to edit. Nothing about chat switching, the R/Y/T key handling or the spring behaviour should change; this is purely a readability fix.

Right now the boolean `update` is set to true in two places: in `CheckState()` when `spanel` is null and is fetched again from `iconsTrans`, and in the first-frame branch of `Update()` after the spring panel is pointed at `Vector3.zero`. While it is true and `spanel.enabled` is false, `Update()` handles the R, Y and T keys and then works out the state from the panel's x position. After that it sets the flag back to false and clears `spanel`. So the flag means "the settled position needs to be read", and `update` next to `Update()` says nothing about that. Inside the method, lines like `if (update && spanel != null)` look as if they refer to the frame callback. I'm renaming it to `readState`, which matches the doc comment on `CheckState` about the next settled position being read again.

A rename is the right scope here. I could also restructure the nested one-line braces in `Update()`, but that would risk changing control flow in code that has no tests around it, and the goal is only clarity. The field is private, so every reference sits in this class. I need to change all of them: the declaration, the assignment in `CheckState`, the assignment in the init branch, the outer guard, the inner guard together with the `spanel != null` check, and the reset next to `spanel = null`. If I miss one, it won't compile, or it will silently refer to something else.

The field is private with no serialization attribute on it, so scene data probably does not depend on its name, but that is worth a quick check. A test, or a manual play check, should confirm that behaviour is unchanged. Keys are ignored while the spring is moving, and the state is read once the spring settles. After that the handler stays idle until `CheckState` runs again.